The form-settings helper that remembers a window's position and size between runs is hard to read. Its main field holding the form is called `c`, its two event handlers are `handler1` and `handler2`, and the handler methods are named `c_Load` and `c_FormClosed`. The method that registers text controls also takes a parameter named `c`, which hides the field. Anyone touching this class has to keep working out what each name means. I want the names to say what they hold. Behaviour must not change, including the registry keys already saved on users' machines.

Today `ControlSettings` stores the form it watches in a field named `c`. In the constructor it builds `baseKeyName` from the form's type full name and the base control name. It creates a `FormClosedEventHandler` stored in `handler1` and an `EventHandler` stored in `handler2`, and attaches them to the form's `FormClosed` and `Load` events. On load, `c_Load` skips loading when only Alt is held and otherwise calls `LoadSettings`. On close, `c_FormClosed` saves and then detaches both handlers. `LoadSettings` reads Top, Left, Height and Width from `Application.UserAppDataRegistry`. If Top or Left ends up beyond the working area height or width, it pulls them back to 10 pixels inside. `SaveSettings` writes the four values only when Top and Left are above -100 and Width and Height are above 10.

Nothing here is broken. The problem is readability. `c` tells a reader nothing, and it gets worse in the method that adds text controls. That method's parameter is also `c` and ends in `textControls.Add(c)`, so inside it the field is shadowed by an unrelated control. `handler1` and `handler2` give no hint which event each one belongs to. That matters in `c_FormClosed`, where the code has to detach the right delegate from the right event.

I'll rename the field to `form`, the delegates to `formClosedHandler` and `loadHandler`, and the methods to `form_Load` and `form_FormClosed`. That follows the usual WinForms `field_Event` pattern. I keep the constructor parameter named `control` and the text-control parameter `c` as they are. Once the field is `form`, that parameter no longer shadows anything and clearly refers to the control being added. I also keep the delegates in fields rather than unsubscribing with fresh delegates. Removing the same instances that were added is the simplest and clearest form, and it is how the close handler works now. I'm not restructuring the methods. The goal is names only, and the same cleanup is going on in sibling classes in this library: a cookie parser's misspelled parameter, loop-variable naming in a network list loader, and vague locals in XML helpers.

The main edge case is persisted data. The registry key prefix comes from `form.GetType().FullName` plus `baseControlName`, not from any field or method name. So the renames cannot change the keys users already have, and saved positions will still restore. The Alt check, the working-area clamp and the save thresholds keep the same comparisons. Only the receiver's name changes.

The handler methods and fields are private, so no callers should break. Still, I want to check the rest of the project for anything that reaches them by name, such as reflection or serialized settings, though I doubt any exists. Every use of the old field has to be renamed consistently. A leftover `c` inside `LoadSettings` or `SaveSettings` would no longer compile, and in the text-control method it would silently bind to the parameter. So I'll make sure that method never touched the field.

A test should pin down that behaviour is identical. Attach the helper to a form, set a position and size, and close it. Then confirm that the values land under `<FormTypeFullName>_<base>_Top` and the matching Left, Height and Width keys, and that a new instance restores them on Load. It should also confirm that a Top beyond the working area height comes back at height minus 10. After close, both handlers should be detached, so a second close or load does not call `SaveSettings` or `LoadSettings` again.